On the network settings page, "reset network settings" only shows the reset address, mask and gateway when DHCP is on. With DHCP off, the page keeps showing the current static values, even though the reset set is what gets applied. The page should show the reset values whenever a reset is pending, whatever the DHCP state, so users see what will be written.

Today the getters for NGateway and the two sibling N properties look at isDhcp first. With DHCP on, they return the reset instance if bReset is set and the live value otherwise. With DHCP off, they go straight to the default instance and ignore bReset. After ResetNetworkSetting, a static-IP configuration keeps displaying the old defaults, while the field comment says the N properties show the reset set only while DHCP is on. The cause is that the reset check is nested under the DHCP check, not that bReset is set wrongly.

I could flip DHCP on as part of the reset, but that changes what the user selected. Instead I let bReset open the branch too, by changing the condition to isDhcp or bReset. The inner bReset check then picks the reset instance, and with DHCP off and no reset the default instance is still returned. The setters still replace only the default instance. I also update the doc comments so they state this order. The default rows now map to the InCscani parameters, so the static values shown are the ones written.

Tests should check three things. With DHCP off and bReset set, the getters return the reset instances. After GetRtdbData or OnApply clears bReset, they fall back to the defaults. With DHCP on, behaviour is unchanged.